The medicine items file in the Sngpc2 common items area no longer compiles cleanly. It imports the Sales, Sales.Chemistry, Sales.Medicine, Support and Support.Reports namespaces, which it does not need, and it lacks a utilities namespace that it does need. Its imports should match what the file actually uses, so the library builds again.

This file sits in Caldazo.Psicotropicos.Lib.Sngpc2.Common.Items.Medicine. Today it imports the Sngpc2 Sales namespaces (including Chemistry and Medicine), Support and Support.Reports. The project is being reorganized. Support-related models are turning up under Domain.Interfaces.Models.Features.Support, and a sibling file in Sngpc2.Common is dropping the same Sales and Support imports. Those namespaces are probably being slimmed down or moved, so keeping the stale imports risks unresolved-namespace errors or ambiguous names. The file also relies on a helper from TalnoZa.Utils that it does not import yet. I'll remove the five unused imports and add that one, leaving the class body alone.

Rather than qualifying names fully, I'm keeping the plain using style the file already has. Before removing any import, I still need to check that no type in this file comes from Sales or Support. The other files changed alongside this one need the same check. There is no runtime behavior here to test, so the real check is that the library compiles and that the existing tests for the medicine items still pass.